The shared state that the DBF-to-Excel converter and the main form use is hard to follow: source path, output path, sheet name, the overwrite answer and its wait signal, the stop flag, the record cap, the converted-record count and the field selection all sit under short names that say nothing about their meaning. Comments in the converter have to explain each one. I want these members to have descriptive names so the conversion logic and the form's handling of progress, confirm and stop read clearly. Behaviour must not change.

The converter's OpenSource, CreateSheet, SaveXLS and Convert work on members whose names are opaque. bam is the .dbf being read and bas the workbook written. bao is an optional sheet name. bax holds the overwrite answer and bav is the handle the worker waits on in ask mode. bbc is the stop flag, bbb caps the record index, bar counts converted records, baq is the progress bar maximum, and bbd and bbe are parallel lists of chosen field indexes and their output names, filled through bcu. It is unclear why they are named this way, and the comments in Convert and CreateSheet exist mainly to decode them.

These members are probably declared on the base class whose OpenSource and Convert this class overrides, and the form uses several of them through AppGlobals.XlsConverter. So the renames must happen at the declarations and at every use, or nothing builds. In the form, the stop path sets the flag, the Confirm case sets the answer and signals the handle, and the completion handler reads the record count for its status text. Those become Stopped, Answer, Answered and RecordsConverted. Other converters that share the base class probably use the same members and need a look too.

I am choosing plain renames over a redesign, such as giving the worker a cancellation object or passing the answer back through the progress call. The handshake, with the worker blocking on Answered.WaitOne() until the UI thread sets Answer and calls Set(), stays as it is. This change is about readability only, and changing the thread handoff would add risk with no gain here. The names follow what each member does: SourcePath, OutputPath, SheetName, ProgressMaximum, FieldIndexes, FieldNames, ChooseField, LastRecord, Stopped. I also update the comments that name them, so they read "signals Answered with the user's answer in Answer" and "LastRecord caps the record count and Stopped is the stop flag", instead of restating a translation.

The calls into the reader and the workbook (act, acv, afk, fd, fc, fj, gy, qh and the like) keep their names. Those belong to other types, and renaming them here would widen the change beyond the converter's own state. The same goes for the AppGlobals.DbfSettings members such as ame, aly and apm.

Semantics have to stay the same. The break condition in Convert keeps its exact comparisons: i >= dbf.acx(), i > LastRecord, or Stopped. Field filtering still applies only when FieldIndexes.Count > 0, and it takes the output name from FieldNames at the matching position. The sheet name still falls back to the source file name without its extension when SheetName is null, with k appended for split parts. In the Confirm case, Cancel still leaves askType. The -1 result from CreateSheet still sets Stopped, saves and returns false. Each ProgressInfo still carries the same value, only reached under the new name.

Since this is a rename, the main check is that the whole solution compiles and no old name is left, including in the converters not touched here. A conversion test should confirm that a run reports the same RecordsConverted as before. It should also confirm that setting Stopped mid-run ends the loop and still saves the workbook, that an existing sheet in ask mode blocks until Answered is set and then honours Answer, and that a non-empty FieldIndexes limits the columns written.